When the gain box in the EQ controls has focus, pressing Left or Right is passed up to the parent panel and steps the frequency. The user is editing gain, not frequency. The arrow keys should do nothing in that situation, so that editing gain never moves the frequency by accident.

The gain control in renbeRen.solvaTor.Controls overrides only Preprocess, which rounds values to one decimal place with MidpointRounding.AwayFromZero. It does nothing special with keyboard input, so Left and Right follow the default ProcessCmdKey path. The parent panel evidently treats those keys as frequency steps, which means the arrows change the frequency even while the gain box is being edited. The fix is to override ProcessCmdKey in this control and return true for Keys.Left and Keys.Right without calling the base method. That marks the keys as handled, so the parent never sees them.

I keep the filter narrow and compare keyData exactly. Modified combinations such as Shift+Left do not match, so they still go through base.ProcessCmdKey, and so do all other keys. I'm adding the System.Windows.Forms import for Message and Keys. A test should check that focused Left and Right leave the frequency unchanged and that other keys behave as before.